When the new-version link becomes visible in the main form's button group, it is hidden behind the logo, so users never see or click it. The link should appear in front of the logo whenever it is shown.

The link label LinkLabelNewVersion sits inside GroupBoxButton, and the logo probably shares that area. When the link is made visible, the logo is probably earlier in the group box's z-order, so it covers the link. The fix probably belongs in the form's designer layout or in the code that shows the link: bring the link to the front, for example by reordering the group box's Controls collection or calling BringToFront. Fixing the z-order once is simpler than repositioning either control, and it leaves the layout unchanged. That still needs a look in the other files.

The test should pin down what the user sees, not how it is done. It takes a shown MainForm and makes the link visible. It computes the link's centre point in the group box's coordinates, then asserts that GroupBoxButton.GetChildAtPoint, skipping invisible controls, returns the link itself. It hides the link again at the end so that other tests sharing the form are not affected.